The helper that strips surrounding single quotes from a key stores its working copy in a local called `value`. That name does not say what the variable holds, and it reads like the contextual `value` keyword used in property setters. Rename it so the code is easier to read, with behaviour left exactly as it is.

UnquoteKey trims the incoming key. If the result is at least two characters long and starts and ends with a single quote, it drops those outer quotes and turns each doubled quote ('') inside into a single one. It then returns the result. The logic is fine; the only problem is the local's name. `value` is generic, and in C# it suggests a property setter, which can confuse a reader skimming the class. Calling it `unquotedKey` says what the method produces and matches the method name.

This is a rename inside one method, so the variable is private to it and nothing outside needs updating. I keep the length check of two or more, the first- and last-character tests, the Substring bounds and the Replace call exactly as they are. A test should pin down that a key quoted as 'a''b' comes back as a'b. It should also check that whitespace around the key is trimmed, and that a lone quote character, or an unquoted key, comes back only trimmed.